The trading view's tests need to run under the view's real settings, not around them. Today the test setup turns off the cancel-confirmation prompt by hand, so a buy or a cancel never meets the confirmation box a real user answers. The login's account list is never filled in the way the login form fills it. The lock-screen feature also has no coverage: refusing a wrong password and unlocking with the right one typed on the soft keyboard. The tests should answer confirmation boxes as a user would and cover the lock screen, so regressions there get caught.

The fixture logs in by setting GlobalData.account, password and fundAccount, and OpenTradingView sets tradeSystemPara.isCancleTip to false so no confirmation box gets in the way. The buy helper calls btnbuyOp_Click straight away and the cancel test calls dgvRevokeDealView_DoubleClick straight away. Any modal box the view raised would hang the test, and forcing the setting off is how that was avoided. The catch is that the tests then never exercise the confirm path users actually go through. Tests also pass or fail depending on one hand-set flag that may not match the real defaults.

There is already a CatchMessageBox helper. It starts a WinForms timer while the action runs, finds the MessageBoxForm in the open forms, reads the first private string field that differs from the caption, and closes the box. I want to broaden it rather than write a second mechanism. It becomes Answer(DialogResult, Action): it sets form.DialogResult to the given answer before closing, and it collects every box's text in a list instead of only the first. The view's code then sees Yes for confirmations and goes on to place or cancel the order, exactly as if a person had clicked. I prefer this over keeping the flag off because the test no longer depends on which prompts the settings turn on. With no box the list is just empty, and with a box the order still goes through. Closing with a set DialogResult should make MessageBox.Show return that value; I'll check that the answer reaches the caller rather than coming back as Cancel.

A few edge cases come with collecting texts. The old condition kept only the first string field that differed from the caption. Now I skip null or empty strings and the caption, so stray empty fields don't end up in the list. The zero-price test used to compare one string. It now compares the list against a single-element list, which is stricter: if the view shows a second box, the test fails instead of quietly passing. It answers with OK, since that box is just a warning.

The lock screen needs the login's account list. The unlock check probably compares the typed password against tradeBizUnity.loginAccount, which the login form normally fills with entries shaped "account[name],account,password,fund,otc". I set that in the fixture from the GlobalData values, using GlobalData.otcAccount for the last part. That the list is read this way is an inference I still need to confirm against the view's unlock code.

The new test resets GlobalData.loginClickCount, then calls btnLock_Click and asserts that hsPanel12 is visible and hsPanel5 is hidden. It opens the soft keyboard and presses btnSoftKeyBoard1, which should type "p" into tbPassword. It tries btnLogin_Click and expects hsLabel40 to start with "密码错误" while the trade panel stays hidden. Then it presses btnSoftKeyBoard23 once per character of GlobalData.password, and it asserts that the field equals the password, which supposes that key is the digit "1" and that the wrong entry was cleared first. It unlocks and asserts that the trade panel is back and the lock panel is gone. Those key-to-character mappings and the clearing behaviour are assumptions; the assertions on password.Text will show quickly if they are wrong.

The tests should pin down four things: confirmed buys and cancels still complete under the real prompt settings; the zero-price path shows exactly one message and places no order; a wrong password keeps the screen locked with the error text; and the right password unlocks it.